The play test for gems and boosters spawns its own gem and booster next to the yoyo. To do that it calls World's private AddObject method through reflection, so it never checks the objects the level itself lays out from its panels. Now that the test scenes register real panel prefabs, the test should use the first middle gem and booster that World actually placed. That way it covers real level content, and it no longer depends on private methods of World.

Right now AGemIsCollectedAndABoosterPushesTheYoyoUp takes the body's position plus 1.5, converts that height from layer 0 to layer 2, builds a point and then a booster with WorldObjectFactory, and inserts each one through a static Add helper. That helper finds the non-public AddObject on World by reflection. It works, but it is fragile: renaming or re-signing AddObject breaks the test without any compile error. It also means the test never touches the gems and boosters that World spawns from its panels. The scenes setup now registers the panel prefabs (via RegisterPanels), so real objects should appear in layer_objects[8].

My plan is to pick the first object in TheWorld.layer_objects[8] whose prefab_path is "collectible_point" and whose x is 0, meaning one in the middle of the screen. Then I Place the yoyo a bit below it, at World.LayerToLayerTransform(8, 0, gem.position.y) - 2 with an upward speed of 12. For the booster I take the first middle "booster" whose y is above the gem's, so the yoyo doesn't have to go back down to reach it. I raise both waits from 1 to 2 seconds, because the yoyo now travels a fixed distance instead of starting 1.5 units away. Once Add is gone, the System.Reflection using has no other use and can be dropped.

The assertions stay the same: the gem stops being alive, Points goes above zero, and Body.turbo.y becomes positive. First() throws if the layout has no middle gem, or no middle booster above the gem. That failure is fine, because it would mean the panel layout itself changed. I'll add a short comment explaining where the gem and booster come from.